Downloads can fail when the Downloads folder under the user's profile does not exist yet and the shell lookup gives nothing. A transfer the user has cancelled can also keep reporting progress and bring back the start sound. Downloads should land in a folder that exists, and cancelled transfers should stay quiet.

When the shell call for the Downloads folder fails or comes back empty, the code falls back to a path built from UserProfile plus "Downloads". It never checks that this folder exists, so a later download into it can fail. I want the fallback to create the folder and return its full path. Directory.CreateDirectory does nothing if the folder is already there, so existing setups behave as before. The returned path should also appear in the "Downloaded … to" message.

The transfer callback handles FILETRANSFER_ACTIVE updates. It plays the start sound the first time it sees a transfer ID and then tracks the transfer. Updates for a transfer the user has cancelled probably still arrive for a short time afterwards. They can re-add the transfer and replay the start sound. So I return early for IDs in cancelledTransfers before any of that happens. Tests should cover a round trip of upload, list, download and delete, checking that the downloaded bytes match the upload and that the message names the real folder.